Filtering duplicate results by "different descriptions" together with "new version" (but not "new version with warnings") drops books that belong in the descriptions group. Choosing the new-version group should only add its own books. It should never narrow the descriptions group. Otherwise users who combine these filters miss real duplicates without noticing.

The filter builder in FbDataDoubleRetriever ORs result bands in ascending order. When a band sits right after the previous clause, it widens that clause's upper bound instead of starting a new OR. For NewVer it finds the trailing "2097152" and replaces it with "4194304". When FilterMaskNewVerWarn is off, it also appends "and coalesce(result_s,0) = 0". That extra term then ends up ANDed onto the whole merged clause, so it also filters the DifDesc rows. Any DifDesc book with a nonzero result_s vanishes.

I want to keep the merging scheme rather than add parentheses or stop merging, because the rest of the builder relies on that shape. So the replacement keeps the old bound at "2097152" and ORs in a separate NewVer range carrying its own result_s condition. Because AND binds before OR, that condition stays with the NewVer band only. When NewVerWarn is on, the plain widening to 4194304 remains as before. I'll extend the comments to say that a band with a result_s term is ORed inside the clause.

For tests, I'll add two scanned books with the same title and author. One checks that body.fb2 is DifDesc. The other checks that the mask DifDesc | NewVer returns both body books. I'll also check that DifDesc | NewVerWarn still gives the expected pair.